In usuarioDtoPHP, the XML documentation for loadXmlVS is attached to the wrong member. The Campos property shows the PHP loadXmlVS code, an xml parameter it does not have and two summaries, while loadXmlVS has no documentation. Each member should carry its own documentation.

Right now the Campos override, along with its one-line summary about the EsAdmin:BOOLEANO field, sits between the end of loadXmlVS's doc comment (summary with the PHP code, param xml, returns) and loadXmlVS's EditorBrowsable attribute. The compiler attaches a doc comment to the next declaration, so Campos picks up both summaries, the xml param and the returns text. loadXmlVS ends up with no documentation at all. XML doc output probably flags the param that does not exist on a property and the doubled summary. It also makes the EsAdmin note hard to find.

The fix is to put Campos, with only its own summary, before loadXmlVS's doc block. The loadXmlVS comment then sits directly above its attribute and method again. The attribute stays on loadXmlVS and the property body does not change, so runtime behaviour should be identical. Nothing else needs changing. A documentation build should give Campos a single summary about the admin field and loadXmlVS its PHP code, param and returns. The doc warnings from this spot should also go away.